Mission resource nodes do not spawn at the rate their computed weight says. In a refilled match grid they can appear when that weight should rule them out, or at the wrong frequency. Grid refills should honour the mission resource node's own spawn weight, like every other node type.

When the grid picks a type for a new node, it sums each type's weight times its entry in spawnRateMultiplier. It then draws rnd in that range and walks down the types, subtracting each weight as it goes. Link, overdrive, scrap and the others all use their local weights, such as linkNodeW and scrapNodeW. The mission resource step is the odd one out. Both in the total and in the final `rnd <= …` check, it reads the raw missionResourceNodeSpawnRate instead of resourceNodeW, the local weight worked out earlier in the same routine. So any adjustment folded into resourceNodeW is ignored. Probably that includes cases where it is zero because the mission has no resource.

I'll switch both places to resourceNodeW so the total and the final branch agree. Changing only one would skew every other type's share, or let the fall-through land wrongly. A test should generate a battle grid, match and refill it, and check that no NullType cells appear. Where the mission's resource weight is zero, it should also check that no MissionResource nodes spawn.